Every call to Scene.Build reads Dialogue.txt from the application's base directory again, even though the contents never change while the program runs. Building scenes repeatedly does needless disk reads. The file should be read once and reused on every build.

At present, Build creates a new TextAsset from File.ReadAllText(Path.Combine(AppContext.BaseDirectory, "Dialogue.txt")) on every call. It then hands that asset to a fresh DialogueScript. The file content is effectively constant, so repeating the read wastes I/O. I plan to move the read into a static readonly string on the Scene class and build the TextAsset from that string. I am not caching the TextAsset itself: each DialogueScript still gets its own TextAsset instance, and DialogueScript may change or hold onto it, so a shared asset could leak state between builds.

One edge case changes. The read now runs in the static initializer, so a missing file raises a TypeInitializationException on first use of Scene, including Scene.Objects. Before, it was a FileNotFoundException inside Build. Callers or tests that expect the old exception probably need a look. A test should call Build twice and confirm both dialogues carry the same text.